The "Sucursales por Cliente" entry in the Ventas menu of the main MDI window currently opens a separate client-branch screen. Users should reach branch management through the client maintenance form, so the menu entry needs to open that form instead.

In MDIPrincipal, the Ventas menu is built with AgregarPantalla calls. Each call pairs a caption with a lambda that opens a form through Abrir or AbrirFormulario. The "Sucursales por Cliente" caption is wired to Abrir(frmClisede), which sends users to a standalone branch form. The need is to route this entry to frmClientes, probably because branch handling is meant to live in the client maintenance screen, or because frmClisede is being retired. The simplest fix is to change the form passed to Abrir and keep the caption and its position in the menu, so users find the entry where they expect it.

I keep Abrir rather than switching to AbrirFormulario, to match the neighbouring entries that use it. I still need to check whether frmClientes is opened from another menu entry. If it is, the two entries now lead to the same form, which is acceptable. I also need to check whether frmClientes actually exposes branch editing. If nothing else references frmClisede, it may be left unused. A manual check should confirm that clicking the entry opens frmClientes.